The app-level shell tests share a single UI loop and start and stop the local API server by blocking on the test thread. When several of them run in one process they can hang or leak state into each other. Every test session should run isolated and finish cleanly.

Right now AppSession.Run blocks on ApiServerHost.StartAsync() and on Server.StopAsync() directly on the calling thread. It then runs the body on the one static AppHost.Loop. If a synchronization context is current on that thread, probably the test runner's or a leftover from the loop, then a blocked continuation that wants to come back to it deadlocks. Separately, a shared loop lets one test's leftover work, pages or failures carry into the next. I'll run start and stop on the thread pool with Task.Run, so they never resume on the blocked thread. Each session also gets a fresh loop from a new factory on AppHost instead of reusing the static one. AppHost therefore has to offer that factory, and I still need to check whether anything else relies on AppHost.Loop.

Edge cases: FailedSignInShowsConnectionFailedAndStaysOnLogin stops the server inside the body, and the finally block then stops it again. The server host probably has to tolerate a second StopAsync, which still needs a look. A test should run several ShellTests back to back in one process and show that none hangs. It should also check that a test leaves no state that a later test sees.